The device communication class has accumulated clutter that makes it hard to read and maintain. The float-list reader names its output as if it held integers. The weight parser compares against a hard-coded magic number for the device's "failed reading" value instead of the project's shared failure constant. Several methods assign a default result and then overwrite it at once, step an index up one at a time in a loop, or compute strings and values that are never used. Please tidy this up without changing what any method returns or parses.

Right now `GetFloatList` fills an out parameter called `intvals` of type `float[]`, and its XML doc repeats that name. Every use inside the method is about floats. The method reads four bytes per element with `GetFloat` after checking that `(getmsg.Length - offset)` divides by 4. The name misleads anyone reading the call sites. Renaming it to `floatvals` in the signature, the doc comment and the body changes nothing for callers. C# out arguments are positional, so only a caller using a named argument would break. I still need to search the project for that.

In the weight-list parser, each parsed float is compared to the literal `1000000.0f`, and a match is replaced with `0.0f`. That literal is the device's failure sentinel, and the project already has `MP_PublicClass.FailNum` for that idea. Using the shared constant keeps the meaning in one place. The behaviour only stays the same if `FailNum` is exactly `1000000.0f` and is a float, or converts to one exactly. I need to check its declaration before relying on it, because the comparison is an exact float equality.

Two send helpers declare `DataGetResult result = DataGetResult.UnKnownFail;` and then immediately assign the result of `SendGetMsg` or `SendMsg`. The default is dead. In the first helper I can return the call's result directly. In the second, `result` is still needed for the retry loop that runs while it is not `Succ`, so I only fold the declaration and the assignment together.

In the header parser, a `for` loop adds 1 to `beginindex` exactly `4 + headExplainLength` times. A single `beginindex += 4 + headExplainLength;` does the same thing for any non-negative length. If `headExplainLength` could ever be negative enough that the sum is below zero, the loop did nothing while the direct addition would move the index backwards. I should confirm how `headExplainLength` is derived. It is probably parsed from the header and non-negative.

Several locals are computed and never read. These are `float index = BitConverter.ToSingle(getmsg, 0)`, the strings `index1` and `index3` from `Encoding.Default.GetString`, and `string send` in the two send methods that build `showsend`. The `GetString` calls have no side effects, so dropping them is pure cleanup. `BitConverter.ToSingle` is subtler, because it throws if `getmsg` has fewer than four bytes. Removing it means such a buffer no longer fails at that point on the `IsAgreementJudge == 1` path. Earlier code on that path probably rejects short buffers already. The `getfloat[0]` access right after would fail on an empty float array anyway, and `new byte[getmsg.Length - 56]` further on still throws for lengths under 56. I will leave the `all` allocation alone, since it may be used later in the method and changing it is outside this cleanup.

Tests should show that behaviour does not change. `GetFloatList` should return the same floats for a buffer with and without an offset, and should still return `WorryDataBack` when the remaining length does not divide by 4. The weight parser should still turn a sentinel entry into 0 and leave other values as they are. The header parser should land on the same data-length position for a few `headExplainLength` values, including zero. The send helpers should still pass the `SendGetMsg` and `SendMsg` results through unchanged, including the retry path.